The array and validation helpers in this file no longer fit the rest of the library. Size, Rectangle and Layers are extension methods here, and they clash with the same helpers that other code now brings in from the Interop namespace. Every ValidateNotNull and size-match check has to be passed the argument name and the calling function's name by hand. ToArrays also returns a pair type that the other code no longer uses. I want these helpers to compile cleanly next to the Interop ones, with validation messages that name the calling method on their own and existing explicit calls left working.

Right now this class defines Size, Rectangle and Layers as extension methods on T[,] and T[,,]. Every ValidateNotNull overload requires both a parameter name and a function name. ValidateSizeMatches and both ValidateSizesMatch overloads require the function name as a plain string, and ToArrays builds a Util.Pair. Four of the other five files in this reorganisation start importing Cyvirel.ImageMath.Interop. They also move to names like ArrayUtil.Height and arraysMustDiffer and turn General and Transform into partial classes, so the library is being aligned with a second set of helpers.

The clash is the main need. Once the Interop namespace is imported, a call like a.Size() can probably bind to an extension there as well as to the one here. That makes it ambiguous. I'll drop the this modifier from Size, Rectangle and Layers so they stay callable as plain static methods and stop taking part in extension lookup. I'm not deleting them because code may still call them by class name. The catch is that a.Size() inside ValidateSizeMatches and ValidateSizesMatch now has to resolve to an extension from the Interop namespace. I still need to confirm that one exists there for both T[,] and T[,,] and that it returns SizePI, because ValueEquals, Width and Height are used on the result. Any other call site written as arr.Layers() or arr.Rectangle() needs the same check.

For the validation helpers I'll put CallerMemberName on func and give it a default of null, and give name a default of null in the ValidateNotNull overloads. That lets the compiler fill in the caller's member name when func is omitted. The other way, keeping the strings required and editing every call site, would leave the same repetitive, easy-to-misspell literals in place. Callers that already pass a function name, like the Copy and ToUInt16 calls in General, keep their exact text because the attribute only applies when the argument is left out. The name parameters on the size-match methods stay required, since they are positional and come before func.

There are a few edge cases. If name is omitted, string.Format renders the null as empty, so the message reads with a blank where the name was. That is acceptable but less informative, so callers should still pass a name where it matters. When the validator is called from inside a lambda or a constructor, the caller name is whatever the compiler reports for the enclosing member, not necessarily the public API name. The first array in ValidateSizeMatches is still not null-checked, as its comment says, and Layers still returns 1 for any two-dimensional array and 0 for a null three-dimensional one. I'm leaving both behaviours alone.

ToArrays switches to FenteRia.Pair, an unclear name, to match the pair type the other code now uses. Keys and values are still filled in the dictionary's enumeration order. Anything that reads the result under the old Util.Pair type has to be updated, and I still need to check whether FenteRia.Pair has the same constructor shape and members as Util.Pair. The rest of the reorganisation lives in the sibling files: the partial classes, the ArrayUtil and arraysMustDiffer renames, the PixelFormat aliases and the Threshold literal.

Tests should check the following. ValidateNotNull called without a function name throws ArgumentNullException whose message contains the calling method's name, and an explicit function name still appears verbatim. A size mismatch still produces "Dimensions do not match in (...)" with both width-by-height pairs. Size and Rectangle report width from dimension 1 and height from dimension 0. Layers returns 0 for a null three-dimensional array, and ToArrays keeps keys and values index-aligned.